Clicking an EventSlot menu item that is clickable but not activatable does nothing today. Its handler never runs, so plain action items on these panels are dead. Any clickable item should run its handler on click. Activatable items should still toggle their checked highlight as before.

OnHostClick only acts when GetCanClick() and GetIsActivatable() are both true, and then it calls Toggle(). A clickable item that is not activatable falls through the combined condition, so its handler is never reached. The class summary also says a click toggles the item, as if every item were a toggle. Activatable items presumably already reach their handler through Toggle(). Invoking the handler in addition to Toggle() would probably fire it twice, so I'd rather not do that. I'll make the click return early when the item isn't clickable. Activatable items keep calling Toggle(), and the others call ClickHandler.Invoke(this, null) directly. I'll update the summary to match.

I still need to check two things. First, whether Toggle() really runs the handler. Second, whether ClickHandler can ever be null on a non-activatable item, because calling Invoke on it unguarded would then throw. Tests should cover three cases. A clickable, non-activatable item runs its handler exactly once per click. An activatable item still toggles. A non-clickable item ignores the click entirely.